The window has no way to show a file name or a refused path character with its hidden characters made visible. Today there is only the command-line escape, which writes `<U+XXXX>` and always turns line breaks into markers. The window needs a marking that reads well on screen, can keep line breaks where they belong, and can tell whether a name holds any hidden character at all, so it can warn the user.

Today `DisplayText` has only `Escape`. It calls the shared `Mark` with `<U+` and `>` and `keepLineBreaks: false`, and it turns null into an empty string. The report view model already wants to reveal type names and to set `NameHasHiddenCharacters` from the file name. The path parser wants to name a refused character such as U+0007 in its error sentence. Neither can do that through `Escape`: the angle brackets clash with prose in the window, and it can't keep line breaks.

So I add a `Reveal` that goes through the same `Mark` with `⟨U+` and `⟩`. It takes an explicit `maximumLength` and an optional `keepLineBreaks`, and it passes null through as null. I want one marking routine, not a second copy of it.

For the warning flag I add `ContainsHidden`. It walks the string by rune with `Rune.DecodeFromUtf16` and returns true on the first rune `IsHidden` accepts. It also returns true when decoding fails, because `Mark` writes an unpaired surrogate as a marker too. Line breaks count as hidden here whatever a caller does with `keepLineBreaks`, and the doc comment says so.

Tests should pin these down:
- `⟨U+0007⟩` shows up in the path error.
- `ContainsHidden` is true for a lone surrogate and for a line feed.
- `ContainsHidden` is false for plain text.

I also update the file's header comment to describe both forms.